When the register request gets a reply that is not valid JSON, such as an HTML "busy" page, or the request errors out, the register screen gives no feedback. The player stays on the login scene with nothing happening. A failure dialog ("注册失败") should appear instead, so the player knows registration did not go through.

In WWWHelper.RegisterMTAccount, the error branch only logs via Debug.Log. The JSON parse sits in a try whose catch is empty. In both cases responseCallback is never invoked, so whatever waits on it probably never shows a dialog and the UI is left hanging. The fix is to always call the callback. On a transport error I build a JsonData with "msg" set to the error string. On a parse failure I set "msg" to "注册失败". I'm reusing the existing callback shape rather than adding a separate failure callback, because callers probably already show "msg" in a dialog, so no caller has to change. Still, I need to check that the caller treats a bare "msg" without any success field as a failure.

The test answers /app/register.do with HTML text as text/html. It pumps until a dialog appears, then asserts the dialog reads "注册失败" and that we are still in scene_login. That pins the parse-failure path. The transport-error path shows the raw error text, which isn't checked here.